The "View all" button in search pagination appears only when a page explicitly asks for it, even if that page already handles the view-all action. On some searches, such as papers, users therefore cannot list every result at once. The button should appear whenever a view-all handler is supplied, and pages should still be able to turn it on or off explicitly.

Right now SearchPagination renders the view-all button only when the plain bool ShowViewAll is true and TotalResults exceeds PageSize. A page can wire up OnViewAll and still show no button because it never set the flag. The papers search probably does exactly that. I could find every caller and add ShowViewAll to each, but the handler is the real sign of intent. A button with no handler does nothing anyway. So I'll make ShowViewAll a nullable bool. When it is unset, the component falls back to OnViewAll.HasDelegate. An explicit true or false still wins, so existing callers keep their behaviour, and a page can still hide the button while keeping the handler. The TotalResults > PageSize guard stays as it is.

A test should run the papers search on the All tab with 12 results and a page of 10, click ViewAll, and check that the summary then reads "Displaying 1-12 of 12".